Exporting to a BWS file loses and mangles data. The session's start time ends up missing: only the calendar date is kept, so a session read back from the file appears to start at midnight instead of at its real time. Hand records are also written with a ten as "T", the way the transfer objects spell it. The BWS file format expects "10", so boards with tens don't match what the format and the Bridgemate side expect. The export should write the real time of day for each session and spell tens as "10" in every suit of every hand.

When `DapperBwsCommunicator` builds a BWS session, it fills `Date` with `sessionDate` and leaves `Time` at its default. The reading side, in the session DTO mapping and in the `SessionModel` conversion, now builds the moment as `session.Date.Date + session.Time.TimeOfDay`. It takes the day from one column and the time of day from the other. With `Time` unset, every session read back would land at midnight. The simplest fix is to assign `sessionDate` to `Time` as well. The reader only takes `TimeOfDay` from it and only `.Date` from `Date`, so storing the full value in both is harmless. It matches how the file keeps the two parts in separate fields.

For hand records, the current code copies the sixteen suit strings straight from the handrecord DTO into the `Handrecord` entity. Per `HandrecordDTO.Validate`, the DTO writes a ten as "T". The BWS file keeps it as "10", so today's export writes a spelling the file doesn't use. I could do a string replace of "T" with "10". But the card types in BellaLin.Bridge.Net5 already have `CardSymbols.PbnSymbols()` and `CardSymbols.BwsSymbols()` tables. The cleaner route is to parse each suit with the PBN symbols, fold the parsed cards into a single `CardFlags` holding, and format it with `ToSuitString` using the BWS symbols. That way the conversion rules live in one place, not in a hand-written replace. It also probably normalises card order. I'll put this in a small static local function, `BwsSuit`, next to the loop so all sixteen assignments read the same.

The edge cases need care. A void suit is probably an empty string. It should parse to `CardFlags.None` and come back out empty, and I want to confirm `ToSuitString` really returns an empty string there. What `Parse` does with a null or with a stray character, such as a lowercase letter or a space, still needs a look. If it throws, one bad DTO field would fail the whole export, which may be acceptable after `Validate`, but I should know. Output order comes from `ToSuitString`, so a suit given out of order in the DTO may be written in a different order than it arrived.

Beyond this file, the reading side has to combine `Date` and `Time` as described above. The import path for hand records probably needs the reverse conversion from "10" back to "T" so a round trip stays stable. I still need to check whether that already happens.

Tests should cover a session written with a non-midnight time, for example mid-afternoon. Reading it back should give the same day, hour and minute in both the DTO fields and `EventDate`. A hand record containing a ten should appear in the BWS table with "10" and no "T". A void suit should still be stored empty. A suit without a ten should come out unchanged. A full board round trip, from DTO to file and back to DTO, should also reproduce the original holdings.